On the "Ресурсы" page of the consulting module, selecting an employee row does not draw the "Права и роли" (rights and roles) cell the way the other cells are drawn. The "Должность" (position) cell turns the selection colour. The rights cell does not, so it stands out and its text is hard to read. The selected row should look uniform, with the rights cell painted in the same selection colour as the position cell. The existing employee-add test should also check this on screen so it does not come back.

The employee grid on ucResources is a gridview named gvEmployee, and under Mono it is rendered by a DataGridView nested inside gcEmployee. When a row is selected, the "Должность" column takes the selection background. The "Права и роли" column, the second column in display order, keeps its own colour. That column is probably drawn by custom formatting or painting that sets a background unconditionally and ignores the selected state, so the row reads as broken. The fix belongs where that column's cell style is produced: it should use the selection colours when the row is selected, matching the plain columns. Hardcoding a colour would drift from the theme, so reusing whatever the grid itself uses for selected cells is preferable. Those other files still need a close look.

For the test, I extend Employees_AddRequiresAllFieldsThenSaves, since it already leaves exactly one saved employee in the table, and rename it to say it also checks readability. After the save I build formMain, open the page through NavBarUtil with the "Консалтинг"/"Ресурсы" key, select row 0, and render the inner DataGridView with DrawToBitmap. I then compare a pixel near the top-right inside cell (1,0) with the same spot in cell (2,0). Sampling a few pixels in from the right edge and below the top avoids borders and text. Comparing against the neighbouring cell, rather than a fixed colour, keeps the test independent of the theme.

Teardown matters. When the window is disposed, the Mono grid clears its selection and fires SelectionChanged, and by then the page's ribbon is already gone. So I call ClearSelection first, then reset UserControlBase.isLoad, dispose the main form, and null MainForm.Form so later tests start clean.